OrderListObject carries a ScreenId field that nothing appears to need. Stk_OrderStraregy still accepts a screenId argument but should stop storing it on the order. The goal is a smaller order object that holds only data the order flow actually uses.

Today OrderListObject declares a public string ScreenId. Stk_OrderStraregy is the only factory that sets it, copying its screenId parameter in. Reg_Order never sets it at all, so for registered orders it is always null. That inconsistency hints the field is leftover state rather than something order handling depends on. I am dropping the field and the assignment. I keep the screenId parameter on Stk_OrderStraregy so the signature stays the same and no caller has to change. The parameter now goes unused, as tag and oddLot already do.

Since the field is public, I still need to search the project for any reader of ScreenId. One could be in serialization, logging or a UI binding, and would now fail to compile. A compile of the whole solution is the main check. A small test could assert that Stk_OrderStraregy still fills Account, Kind, Symbol, BuySell, PriceFlag, Price and Quantity from its arguments.